The CRC-16 helper in the XModem mode code is hard to read. Its parameter is named `bytee`, and its local uses the escaped keyword `@byte`. It also has redundant casts. Please tidy the naming and casts so the routine is easier to maintain and review. It must give exactly the same checksum values as it does now.

UpdateCRC16 currently takes `bytee`, widens it into a local called `@byte`, and ORs in 0x100 as a marker bit. It then shifts crc and the marker word left, carrying the top data bit into crc and XORing 0x1021 when needed, until bit 16 of the marker word is set. That is exactly eight iterations per byte. The names are the problem: `bytee` reads like a typo, and `@byte` needs the verbatim prefix only because it clashes with a keyword. I'll rename them to `data` and `bits`, which describe their roles.

The casts from UInt16 to uint and from byte to uint are implicit widenings, so I can drop them without changing semantics. The XOR constant, the loop condition and the final UInt16 truncation stay untouched. The method is private static, so callers are unaffected. A test should pin known CRC-16/XModem outputs, for example a standard check string, so the output before and after the cleanup can be confirmed identical.